Hooking a trailer onto the hitch of another trailer that is not itself attached to anything throws an exception on the server, so trailers cannot be chained while the front one stands loose. The hitch should take the rear trailer even with no towing vehicle ahead. The rear trailer should stay without a parent vehicle, and no error should be raised.

When a trailer connects, PlayerVehicleTrailerControl calls ServerSetTrailerStat with the connected layer and connectedParent.GetDriverPlayerController(), then calls SetConnectedParent. The comment explains why the order matters: clients must learn the new layer and driver before the parent is set. When the hitch belongs to a loose trailer, connectedParent is probably null, because there is no driven vehicle at the head of the chain. Dereferencing it then throws before SetConnectedParent is reached, and the connection is left half done. The fix is to pass a null driver when there is no parent and to keep the rest of the sequence as it is. Then the layer still goes out first, and SetConnectedParent runs with null. I don't want to skip the stat call or refuse the connection in this case. Clients still need the layer update, and chaining onto a loose trailer is a legitimate action. I still need to check how ServerSetTrailerStat and its receivers handle a null driver.

The test should build a prefab that is both a trailer and a hitch, and spawn two of them in a line. It should step past the hitch's wait after start, then simulate the contact between the front hitch and the rear hook. It should pin down three things: the hitch reports the rear vehicle as connected, the rear trailer's GetParentVehicle() is null, and no exceptions were logged.